The code carries explicit casts that the compiler already performs implicitly, such as casting `MinPerPass` to float inside the floor-rate calculation. They clutter the arithmetic and make it harder to read. The casts should go, with every computed value staying exactly the same.

The floor rate takes the larger of two values. The first is `Math.Max(s_queued.Count / 100, VanillaFloorPerTick) * VanillaTickHz`, with the queue count divided by 100 using integer division. The second is `(float)MinPerPass`. Both are passed to `Mathf.Max`. The first argument is already a float, so the float overload is chosen and the integer-to-float conversion of `MinPerPass` happens implicitly. The explicit cast adds nothing. This holds as long as `MinPerPass` is an integral or float constant, which it probably is. If it were a double, dropping the cast would stop the code compiling, so I check its declared type. I leave the inner integer `Math.Max` and the integer division untouched, because they shape the rate.

The same cleanup applies to other files. There I remove casts whose target type an implicit conversion or operand already supplies, such as divisions by `64f` or `65535f`, `s_scale` products, and the `Behaviour` cast on `light`. A test should pin the rate values unchanged. For example, a queue of 2000 still gives 20 × 30 = 600 per second, and the token bank caps at 60.